When an error happens at the end of the season, the player is never asked to send a bug report. After the next Continue, the game should offer the error-report modal once. It must not come back on later Continues and must not cover the level-up modal.

Right now the Continue path checks showLevelUpModalOnContinue first and shows the level-up modal, then the top bar and club-points updates. Otherwise it falls through to the rate-app modal, which only appears when not on desktop. Nothing reads showErrorReportBugModal here, so a flagged season-end error never reaches the player. I add a branch for it between the level-up and rate-app branches. Only one modal should open per Continue, so the else-if chain fits. Level-up keeps priority. The error report comes before the rate-app prompt, which can wait for a later Continue.

The flag stays set after the branch runs, so a one-time guard is needed. That is hasShownErrorReportBugModal, which I set before calling showSendErrorReportModal. It probably needs to be declared and kept with the other game state. I should check whether it survives a reload.

A test sets showErrorReportBugModal on a new game and presses Continue. It then checks that SendErrorReportModal appears, closes it, and checks that a second Continue does not bring it back.